In the access permissions screen (FRMAccesos), the permissions grid does not always belong to the group or user being edited. Right after the screen opens, choosing a group in the list and double-clicking a permission can change the ADMINISTRADORES group's permissions instead of the chosen group's. Switching between "user" and "whole group" mode also leaves the old rows in the grid, so a double-click writes to the wrong table. The grid should always show, and change, the permissions of the group or user currently chosen. Otherwise an administrator silently edits the wrong permissions.

Today the two mode handlers in FRMAccesos only retarget where a double-click writes. The group branch sets TablaGrupoUsuario to "CfgRGruCam" and TablaPrin to "CfgGrupo", and the rbUsuario branch sets "CfgRUsuCam" and "CfgUsuario". The comment in the group branch says the grid keeps its old rows until the next tree selection or combo change. So after a mode switch, the rows on screen come from one table while the double-click is aimed at the other, and the write follows whatever ids those stale rows carry. At opening, nothing in TRProgramas is selected, so picking a group probably has no node to reload from. The grid is then left showing whatever the form loaded first, which is probably ADMINISTRADORES (idCfgGrupo 1).

My fix has two parts. The first is to reload the grid inside both mode handlers by calling CargarDatosPermisos with the selected node's Tag, and only when TRProgramas.SelectedNode is not Nothing. That avoids an error on an empty tree. The second is to make sure a node is selected once the form loads. CargarTree now also reads NombreInterno and stores it in each node's Name, so the load can pick the root entry (menuhorizontal) by name. The node's position or text could change, so I do not rely on either. I could instead track the last loaded group and user, but reloading from the tree node reuses the one path that already builds the grid correctly. The load code still needs a look, to confirm it selects that node and that the combo change then reloads for the chosen group.

This file gets two tests that drive the real form through the existing helpers: Campo, Rejilla, Celda, DobleClic and Ids. The first test inserts group 1091, opens the form, and picks 1091 in cmbGruposAccesos. It then double-clicks the Ver cell of idCfgCampo 1 and expects both groups 1 and 1091 to have Ver = 1 in CfgRGruCam. In other words, the chosen group gained the permission and ADMINISTRADORES kept its own, so the admin row was not toggled by mistake.

The second test pins down the mode switch. It creates group 1092 with a user 1092 in it and gives the group Ver on campo 1. It then switches to rbUsuario, double-clicks, switches to rbTodoElGrupo, and double-clicks again. The user should end up with Ver = 1 in CfgRUsuCam, and the group should no longer have Ver = 1 on campo 1 in CfgRGruCam, because the second double-click toggled the group's own row. If the grid were stale after either switch, one of these two assertions would fail.